The product ID form has several problems. The database connection details are hard-coded in several places instead of coming from the application's configuration. Adding a product after a row was deleted can pick a Number that is already in use, so the insert is rejected. Saving an edit overwrites the stored Number with whatever is left in the Number box. A product ID with fewer than six '_' parts crashes the type derivation and stops the whole check. A failed save leaves its connection open. The form should handle all of these cases cleanly.

Today every data method in this form builds its own connection string inline. The insert, the save, the row-count helper and the product_ID lookup each have one, and the lookup hard-wires the areaoption database. The same pattern repeats across the project's other forms and in DBHelper's config constant. I want each connection to come from a named entry in the application's connection strings: the database name for the per-database calls, and "areaoption" for the lookup. That lets every deployment point at its own server without rebuilding. The file needs System.Configuration. The project probably needs that assembly referenced, and the app config needs entries under each Databasename value, "areaoption" and "DBHelper". That still needs a look.

The insert sets Number to the current row count plus one. The analysis loop assumes Numbers run from 1 to Count. Once a row is deleted, count plus one can already be taken by a surviving row, so the insert hits the existing-data rejection every time. My fix is to start from count plus one and step down while the loaded table already holds a row with that Number, checked with a Select on the DataTable. With unique positive Numbers, count rows cannot fill all of 1 to count plus one, so this lands on the nearest gap below. That keeps the 1-to-Count shape the analysis loop relies on. Taking the maximum Number plus one would also avoid the collision, but it would widen the gap the loop walks over. The rejection path still decrements DBRow and shows it, so I'll reword its comment to say it steps back by one from the value tried, not that it returns to the old row count.

The save currently writes Number.Text into the first matching row's Number. Any value left in the box from another entry silently renumbers a stored product and breaks the sequence. A save should change the descriptive fields, not the identity, so I'll reverse it: read the stored Number and show it in the box, and keep writing the other fields. The existing quirk stays the same: an empty result makes Rows[0] throw, and only Message_Box decides whether that is reported. What changes is that the catch now closes sqlcon before reporting, so a failed save no longer leaves its connection open.

The derivation splits product_ID on '_' and switches on sArray[5] straight away. Anything shorter than six parts throws an index error. Inside the analysis loop, that one bad row ends the whole check. I'll return early when there are fewer than six parts and leave such a code underived. An empty code splits into a single part, so it is covered by the same check. I'll update the loop's comment: incomplete or missing rows are listed, and only incomplete rows with a six-part ID are re-derived and saved.

The sibling order form gets the same treatment. Its ID steps down past taken values, its connection closes in the failure catch, and it now saves RDM. DBHelper reads its string from configuration too.

Tests should cover several cases. A short ID like SHORT_1 saves successfully with an empty product_type and Number equal to count plus one. After deleting a row, the next insert reuses the freed Number instead of failing. A Number of "0" typed into the box before a save must not renumber the stored row, and the box should show the stored value afterwards.